The hardware monitoring command handler does not cope well when a device read or initialization fails. If an initialization response comes back without a value, the handler crashes while writing its log entry. After a read fails, the item stays marked as in flight, so it is never polled again, and any caller waiting for its update hangs indefinitely. The update loop can also fail when the set of initialized items changes while it is being walked. Failures should be logged, the item should become pollable again, waiting callers should be released, and none of this should crash the handler.

Right now `m_LastPolled` records which items have a read outstanding, and `TheUpdateWaitList` holds a flag per item that callers wait on until a fresh value arrives. When `_ReadRequestResponse` gets a non-success status it only throws a `VirtualDeviceException`. The item stays in `m_LastPolled`, so as far as polling is concerned it is still in flight and never gets requested again. Its wait entry also stays, so anyone blocked on it keeps waiting for a response that will never come. The catch block that logs `HardwareMonitoring_UpdateReadFailed` has the same gap: it logs the warning and leaves the polled marker behind.

To fix this, both failure paths need to undo the "outstanding" state when they log or throw. Under `PollingLock` I take `item_id` out of `m_LastPolled`. In the read-response failure path I also take it out of `TheUpdateWaitList`, inside its own lock. I'm removing the wait entry rather than setting it to true, because true would tell callers that a new value came in when nothing did. I still need to check that the wait loop treats a missing entry as finished and doesn't keep spinning or throw on lookup. I'm nesting `TheUpdateWaitList` inside `PollingLock`, so I also need to check that nothing else takes those two locks in the opposite order. The throw stays in place, because read requests failing is still unexpected and callers should still see it.

There is a related problem on the waiting side. Today a caller adds an entry to `TheUpdateWaitList` whenever none exists, even if no poll is pending for that item. Such an entry can only be satisfied by a response, so if there is nothing outstanding it never will be. I'll add an entry only when `m_LastPolled` contains the item. That check reads `m_LastPolled`, so it probably should happen while `PollingLock` is held, or at least I should confirm it can't race with the removals above.

The initialization response logger casts `ReturnValue` to `IMonitor` and reads seven properties from it without checking anything. A failed init can deliver null, and the resulting NullReferenceException would skip the status handling that comes after the log call. I'll branch on null and use a shorter message with only the item id, status, error count and the completed/sent progress figures. `m_TotalInitMsgCompleted` still has to be incremented exactly once on both branches, or the completed/sent progress figures will drift.

The loop over `TheHwMonitorHandler.m_ItemInitList.Keys` can throw if the dictionary changes during enumeration, for example when an init response or another thread adds or removes items. I considered holding a lock for the whole loop, but the body creates parameters and may do slower work, and holding a lock that long risks contention or deadlock with the response handlers. Taking a snapshot of the keys into a new list is simpler and lets the loop body run unlocked. The cost is that an item removed mid-loop may still be visited, so the body should tolerate a key that is no longer present.

Tests should cover these cases. An initialization response with null `ReturnValue` and a failure status logs without throwing and still counts as completed. A failed read response removes the item from both `m_LastPolled` and `TheUpdateWaitList`, and a later update request polls it again. A caller asking to wait on an item that has no outstanding poll does not create a wait entry. Changing `m_ItemInitList` while the update loop runs does not raise an enumeration exception.